In free flight, a driven vehicle's cargo bay has a TRANSFER button on the game panel, but tapping it does nothing. It should start a cargo transfer. When there is no other bay behind the vehicle, the player should see "NO OTHER CARGO BAY". Without this, cargo can't be moved between vehicles, and the button looks broken.

Today AddTransportAndCargoItems gets the MissionsManager and only the MenuFreeFlight. It builds the transport, its livery and the vehicles' items, and ends by setting menu.CustomItems. Nothing in it touches the game panel, so ModuleVehicleUI's CargoTransferButton keeps whatever function name it was built with. Free flight never makes that button send a transfer order. The method's scope is also too narrow, because it can't reach the panel. I'll pass the whole UIManager instead. I'll read FreeFlightMenu from it locally so the rest of the body stays as it is, and wire the button with functionName = "OnReceiveCargoTransferOrder". The one caller, in the scene build, then passes ui in place of ui.FreeFlightMenu. I'll add a line to the summary about the button.

I'd rather wire the button here, next to the other cargo setup, than add another parameter or a separate setup step. I still need to check that some component on the vehicle really handles OnReceiveCargoTransferOrder and prints the no-bay message. The test should drive the flatbed with ModeButton3 and tap CargoTransferButton while nothing is behind it. It should then assert that the printed screen contains "NO OTHER CARGO BAY", before the driving checks that follow.